In the calendar reports, the holiday font (FontFeiertageFontname) sometimes appears on ordinary working days. For layouts that reuse one month table for every month, a cell that holds a holiday in one month keeps the holiday font in another month where the same cell is a working day. Only real holidays should get that font.

The A5 tests check this case today in a narrow way: they set "DejaVu Serif" as the holiday font and check that no "2" on the second page is in it, since the 2nd of April sits in the cell of New Year's Day. That pins down one day in one layout. I want a wider check in the A3/A4 tests and will take those font assertions out of the A5 test. The bug is probably that the cell's font is set once, for the month the table was first filled with, rather than for each month it is printed for.

The new test collects every real holiday of the year as a day number, using KalenderProcs.IstDeFeiertag over 365 days from January 1 of Jahr. It then builds types 5, 11 and 36, which are the Tischkalender, the Wochen-Tischkalender and the Fotokalender A3. In each one it checks that every non-empty brick in "DejaVu Serif" carries a day number found among the holidays. Comparing by day number is loose, because a "1" from any holiday month passes. Even so, it catches the workday-in-a-holiday-cell case. A NotEmpty check per type makes sure the holiday font really shows up at all.